Reading part of the stored data goes wrong when memory holds a single run with no labels. This happens right after a start that clears storage, whether memory was cleared first or earlier labelled runs were in it. A range that starts past the first sample should return exactly that slice of the full read, as it does when labels exist. Callers use range reads to avoid pulling the whole store.

The existing tests cover full reads, per-label reads and ClearMemory. None of them reads a sub-range with GetStorageData(out, start, length, out data) when the store holds one unlabelled run. That case is probably where the range path breaks. My guess is that it locates data through the label table, and when there are zero labels it either fails for any start other than 0 or picks up offsets left over from a previous labelled session. I still need to look at the implementation to confirm which of these it is. The fix belongs there and not in the tests: a range read should depend only on the samples stored, and labels should only matter for splitting.

For the test I want one shared helper that does a fresh StartStorage(10, 6) followed by StopStorage. It should check through GetStorageStatus that the count is 6 and there are 0 labels. Then it should compare the range read at start 2, length 3 against the full read's Skip(2).Take(3). I call it both after ClearMemory and after the labelled multi-run scenario. That pins down the empty-store case and the stale-label case together, and catches any state that survives across sessions.